In the code that loads a control's assembly and handles its event results, several local variables have names that do not say what they hold. The assembly loaded from the configured DLL, the per-control table that maps a returned-value key to a target control, and the table the back function returns all carry unclear names, and the same table is named one way where it is built and another where it is read. This makes the event path hard to follow. The names should describe their contents and match across both places, with behaviour left unchanged.

Today, while the XML is read, each Event element of a control builds a Hashtable named htDLLGlosowanie. It collects retValue/target pairs and is stored under ht[ctr.Name + "_retValTar"]. Later, in the event handler, the same table is fetched back from that key but held in a local called htQuest. The Hashtable the back function returns through method.Invoke is called hfGlos. In all three handlers that load a DLL, the loaded assembly is assemblyDLLGlosowanie. None of these names tells a reader what the object is. The fact that one table goes by two unrelated names is the worst part, because the link between the read step and the handler is only visible through the string key.

The cause is naming, not logic. I want each name to follow what the object is. The table of return-value to target mappings becomes htRetValTar in both places. That echoes the "_retValTar" suffix it is stored under, so a search for that word finds the writer, the reader and the key together. The table returned by the back function becomes htReturned. The assembly becomes plain assembly, because nothing in these methods needs to tell it apart from another assembly.

I could go further and pull the repeated ht[((Control)sender).Name + "_className"] lookups, or the duplicated load-and-instantiate block shared by the three handlers, into a helper. I'm leaving that alone on purpose. It would change structure, and a rename should be reviewable as behaviour-neutral. The duplicated GetType call that fills both t and Gtype stays as it is for the same reason.

Scoping needs care. The htRetValTar built while reading sits inside the per-element block, and the one in the handler is a separate local in a different method, so they don't clash. I still need to check that no other local in those handler methods is already called assembly, htReturned or htRetValTar, since a shadowing or duplicate declaration would fail to compile. A local named assembly next to the type Assembly is fine because C# is case-sensitive. The stored key strings, "_retValTar", "_parameters", "_dllName", "_className" and the sender-name-plus-key entries, must stay exactly as they are. Other code, including the "ht:_name_key" lookup the comment mentions, probably reads them.

Beyond the identifiers, the comment that explains a missing Event element leaving the table null names htQuest, so it has to say htRetValTar instead. I'll also search the file for any leftover use of the old names in code or comments. That includes the handlers at the later offsets, which repeat the assembly-loading block.

A test should pin down that behaviour is unchanged. Take a control whose Event element maps a return key to a top-level text box, and another whose target is "parent.child" naming a control one level down. Invoke the back function with a stub class that returns a Hashtable. Check that each target's Text is set to the value's string form, that ht gains the sender-name-plus-key entry, and that htInfoXML is overwritten for existing keys and added to for new ones. A case where the returned value for a key is null should leave the target untouched.